The generated wrappers for Rewired's ControllerTemplate nested types, ElementBinding and ConstructionData, no longer build against the current interop layer. The runtime invoke entry point now hands the exception pointer back as an output, but these wrappers still pass it by reference. Every constructor and getter here needs to match the current calling convention so that the assembly compiles again. Native exceptions must still be rethrown as managed ones, and the boolean, float and object results must keep being read as they are today. The same fix is needed in every other wrapper with the same call pattern.

Each member in this file follows the same pattern. The ElementBinding constructor, its getters (IsEnabled, IsInverted, IsLocked, IsDefault, Strength, Threshold), the static GetCurrent and the ConstructionData constructor all do the same steps. Each sets a local exception to IntPtr.Zero, builds an argument array that is either null or allocated on the stack, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for the static getter) and that local passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary. The value getters unbox the result and dereference it as a bool or a float.

The wrappers break because the invoke binding now takes its exception slot as an out parameter. The other wrappers being moved in step, including ControllerTemplate itself, ConflictCheckingHelper, ControllerRecord and InputDeviceData, all switch from ref to out in the same call. So the break is a signature change and not a change in behaviour. A ref argument cannot bind to an out parameter in C#, so every call site here fails to compile.

I considered restoring a ref form next to the out one so that old call sites keep building. C# does not allow overloads that differ only by ref versus out, so that option is closed. Adding a second differently named entry point would split the generated code between two conventions for no gain. The direct fix is to change the argument modifier at each call to out and leave everything else alone. That includes the method info pointers, the argument arrays, the null-instance check through Il2CppObjectBaseToPtrNotNull, and the unboxing.

I keep the explicit IntPtr.Zero initialisation of the exception local even though out no longer requires it. It keeps the change to one token per call. It also probably keeps a defined zero in the slot if the native side leaves it untouched on success, because a blittable IntPtr passed as out is most likely marshalled as a plain pointer to the local. RaiseExceptionIfNecessary reads that value, so a stale non-zero value would turn a successful call into a spurious throw. I should confirm how the binding marshals this parameter before relying on that. The static GetCurrent still passes IntPtr.Zero as the instance, and its null-result handling is unchanged.

Beyond this file, I need a project-wide search for il2cpp_runtime_invoke calls that still pass ref. Wrappers written in different styles have different local names (exception, exc, __exception, ptr) and different argument casts, so a search on the local name alone will miss some. The compiler will list whatever remains, and the goal is a clean build with no ref call left anywhere.

For tests, the main check is that the assembly builds. For behaviour, at least one value getter should be run against a live ElementBinding, for example IsEnabled or Strength, to confirm that it returns the native value and does not throw. A constructor or getter that throws on the native side should still surface as an Il2CppException. A test should also show that a successful call does not throw, since that would catch the exception slot being left non-zero. If a null-returning case can be set up, GetCurrent should be checked to return null.